The attendee list page and several related screens no longer build: calls to the profile screen and the participant-fetch service use argument names those methods do not accept, and some imports are probably stale. The project needs to compile again without changing what tapping an attendee or loading the list does.

Here the participant fetch calls networkController.GetEventParticipantsAsync with the named arguments excludeAgendaMember and showAgendaMemberOnly. The tap handler clears ParticipantListView.SelectedItem and then pushes a ProfileScreen with viewMode:false. Those names probably no longer match the real parameter lists, so the compiler rejects the calls. The usings for rallavio.Event and rallavio.Session also look unneeded and should go, after a check that nothing else here uses them. Other call sites show the same drift: isQuestionProfileScreen, isFavoritePage, isDownloadEnable and isInitialState no longer match their methods either.

For the fetch I will pass false and null by position. That keeps the values as they are and avoids guessing at the new parameter names. I still need to check that the fourth and fifth parameters mean the same thing they did. For the profile screen, partialData is the name other callers use, and here it gets false because the list entry holds the full participant. A test should check that the list loads with the same filter and hidden-participant setting, and that tapping an attendee opens the full profile and can be repeated.